Missed swipe notes, and missed single notes too, are not counted against the player who owns the lane. The global miss count and combo are updated, but per-player miss counts and combos stay untouched. That makes the two-player results wrong. Misses should count per player, like hits do.

In NoteDesSwipe, both miss paths record the miss only globally. One fires inside the inner check (logged "MissA") and the other is the later fallthrough (logged "MissB"). Each bumps StatusUIManager.judgeCount, resets ResultManager.combo and bumps ResultManager.missCount, then increments Tbar.NoteDesCount and destroys the note. calcPairValue exists in this class and probably handles the per-player side for the other judgements. It is just never called on these paths, so player1MissCount/player2MissCount and the player combos never react to a miss. I will call calcPairValue(0) in both branches, right after missCount++, so the per-player bookkeeping stays with the existing logic rather than being duplicated inline. I still need to check that a value of 0 makes it count a miss and break that player's combo. NoteDesSingle's miss path needs the same call.

For tests, releasing a swipe on TouchBarBaseL2 should raise player2MissCount by one as well as missCount. An early double (0.18 s early) should add two to the combined per-player misses and leave both player combos at 0.